DispatchRecord cannot be used by App.Dispatch.MainForm as it stands. The form refers to the record's fields by English names such as EmployeeCode, EmployeeName, DispatchFee, ContactPhone, DispatchArea, EnabledFlag and OutletCode, but the class only has the pinyin-named properties, so that code does not compile. The three shared tables are also typed Object, so every caller has to cast them to String() before it can index them. The form should compile against DispatchRecord without renaming anything it uses. The tables should be usable directly as string arrays, and the existing pinyin names must keep working for the code that already uses them.

Right now DispatchRecord has auto-properties with pinyin names (GongHao, XingMing, LianXiDianHua, PaiJianQuYu, QiYong, WangDianDaiMa) next to DispatchAmount and DispatchTemplate. The data layer fills its parameter arrays from these names, and the resource-text writer walks the properties in declaration order. MainForm expects English names for the same values. One option is to rename the existing properties, but that would break every caller that uses the pinyin names, including the parameter-filling code in the data access class. Instead, I'll add thin pass-through properties (EmployeeCode, EmployeeName, DispatchFee, DispatchScript, ContactPhone, DispatchArea, EnabledFlag, OutletCode). Each one gets and sets the matching backing property, so both names stay in sync and there is only one copy of the data. DispatchFee has to be Decimal to match DispatchAmount. Nothing aliases SequenceNumber, because the form does not need it.

There is a risk here. The writer that emits resource text around each property works by declaration order, and the summary says there are nine properties and nine table entries. If it discovers properties by reflection, the new aliases would become extra entries and go past the nine-entry tables. I still need to check how it enumerates the properties, and either keep it limited to the original nine or confirm it uses an explicit list.

Changing StaticTableA, StaticTableB and StaticTableC from Object to String() removes the need for casts, the same way the tables in UserAccount and ShipmentRecord are being retyped. Any caller that casts these tables now casts String() to String(), which still compiles. I should also confirm that the shared constructor assigns string arrays to them. Tests should check that setting each alias changes its backing property and the other way round, that DispatchFee round-trips a Decimal, and that the writer's output still has exactly nine property sections.